The item sale parameter grid formats its main, alternate and sub quantities, and its zero discount and markup cells, using decimal settings from a different inventory configuration holder than the rest of the form and related screens read. This means the grid can show a different number of decimals than the user configured for inventory, and different forms can disagree. Every quantity and discount-decimal lookup in this grid should come from the same shared inventory configuration that the other parameter screens use. Displayed precision then follows one setting everywhere.

When a record is loaded into KpGridW1 from C_rst, each row gets its Param4 and Param5 names, a dd-MM-yyyy date, three quantities, four prices and an amount. The prices and amount go through KPCurrencyFormat with a fixed 2 decimals. The quantities use KPQuantityFormat with QtyDecimal, AltQtyDecimal and SubUnitDecimal. Discount and Markup are always filled with a formatted zero at ItemDiscountPriceDecimal. All of those decimal counts are read from NewGlobalConstant.ConfInventoryIxdatix. I can't tell from the name what that holder represents. What matters is that it is not the object the sibling code paths read from.

That mismatch is the problem. The other fill routine in frmItemSaleParameter, the one working from NewPastRS, reads the same fields from NewGlobalConstant.ConfInventoryVij. The rs-based routine does the same. frmPackingParameter uses a bare ConfInventoryIxdatix for its quantity decimals and for the BarcodeMaintainImage check. If these holders are loaded separately, or one of them is not filled when this form runs, the same grid column can show different precision depending on which routine filled the row. I want a single source: GlobalConstant.ConfInventoryVij. GlobalConstant already hosts KPQuantityFormat, KPCurrencyFormat and C_MS in the rs-based path, so it is the natural home for the configuration as well.

I could simply point this routine at NewGlobalConstant.ConfInventoryVij to match its immediate neighbour. That would only move the split, though, because the packing form and the other routines are converging on GlobalConstant.ConfInventoryVij at the same time. Another option is to copy the values into locals at form load. That would add state that can go stale and still leave the question of which source is authoritative. A direct qualified reference to the one shared object is the smallest change, and it makes the intent obvious.

The edits are limited to the decimal arguments. The currency columns keep their hard-coded 2, the date format stays dd-MM-yyyy, and the comment about the list price being replaced by sale-price options is unaffected. Discount and Markup still start at zero; only the source of their decimal count changes. One thing I must check is that GlobalConstant.ConfInventoryVij exposes QtyDecimal, AltQtyDecimal, SubUnitDecimal and ItemDiscountPriceDecimal with the same types, and that it is populated before this form loads. Other references to ConfInventoryIxdatix or NewGlobalConstant's inventory config across the project still need a look, so that no screen is left reading the old holder. The packing form's image path lookup is one such case, and it is being moved as well.

A test should set QtyDecimal, AltQtyDecimal, SubUnitDecimal and ItemDiscountPriceDecimal on GlobalConstant.ConfInventoryVij to distinct values, then fill a row through this routine. It should assert that the MainQty, AltQty and SubQty cells, and the zero Discount and Markup cells, have exactly those decimal counts. It should also check that the price and amount cells still show two decimals. Running the same record through the NewPastRS and rs-based paths should produce identical quantity strings, which confirms the grid is consistent whichever path fills it.